When several network addresses have no gateway, the device starts a DHCP server on each one in turn. Each later success replaces the earlier one, so extra servers may be left running untracked. Only one DHCP server should run, the first that starts successfully.

Today the loop calls Start on a new Dhcp.DhcpServer for every gatewayless IPv4 unicast address it finds. Each success is assigned to _dhcpServerManager, overwriting whatever was there. Earlier servers are probably still running but no longer referenced, so nothing can stop them, and several DHCP servers may answer on the network. A failed Start is handled by the catch, and the loop moves on to the next address.

The smallest fix is to leave the method right after a successful Start and the "dhcp start end" log. Failures still fall through to the next candidate, and the first success is what stays in _dhcpServerManager. I prefer this to a flag checked on every iteration, because a return stops both the inner and outer loops at once. However, it also skips any code that follows the loops in this method, so I still need to check that nothing after them must run. A test should cover two gatewayless addresses: only the first should start. If the first Start throws, the second should be kept.